The RENLABEX unit's J31 job of setting and reading its collection schedule, status and internet settings has no automated coverage. Today the only way to check that what the setup form writes comes back correctly in the status and internet screens is to use a real unit on a serial port. We want tests that drive the program's RENLABEX class against a simulated unit on a virtual COM port. They should confirm that the schedule, clock, modem, connected logger and FTP settings round-trip correctly, and that the FTP server named by the unit is matched to one of the program's configured servers.

The test class already starts a local FTP daemon and cleans it up in Dispose, and it restores the thread culture there. It has nothing for RENLABEX. cRENLABEX talks to the hardware by opening "COM" followed by a port number, so on this platform it resolves a relative name against the working directory. The project's stubs include a LoggerSim executable that can act as a RENLABEX. If I start it with the temp folder as its directory, it should expose a port that cRENLABEX can open, provided the test's current directory is that same temp folder.

That means the tests change global process state. I save Environment.CurrentDirectory in a readonly field when the class is constructed and restore it in Dispose, alongside the culture. Otherwise later tests that use relative paths could break. The simulator also has to be stopped. I send a plain kill first so it can exit cleanly and tidy its port file, wait up to 5000 ms, and only then call Process.Kill. The FTP daemon teardown stays as it is.

Startup is a race. The simulator writes one line to stdout once its port is up, so I redirect standard output and wait up to 10000 ms for ReadLineAsync. I assert that a non-null line arrived, so a simulator that fails to start shows up as a clear failure rather than a vague comms error. I pass TMPDIR as the temp folder so any scratch files stay inside it. The helper also has to set gobjCommsLog to a new cAppLog, because the comms code probably logs through that global and would fail on a null. The helper takes the COM number as a parameter. Each test then uses its own number, 97 and 98, so the two tests cannot collide on a port even if they ever overlap.

The first test does what frmSetUpRENLABEX's Set and frmStatusRENLABEX do. It writes collection settings of minute 30, hour 14, day 3 and interval 7, then reads status. It checks the following:
- the serial number passed to the simulator, 100123;
- each schedule field;
- a next logging time of today at 14:30;
- a connected logger type of SPC_MINI;
- modem text equal to the RENLABEXCodeNoStatus string;
- signal strength within 10–31;
- the unit's clock within five seconds of now.

These ranges assume the simulator reports a plausible modem and its own clock. That is probably how it behaves, but I still need to confirm it in the stub.

The second test covers internet settings. The point is that the FTP server reported back is looked up among the program's servers by host and user. I register a server called "Local" with URL "127.0.0.1:2121" and user "renlabex". Then I write the APN, username, password, host, directory, user and password to the unit and read them back. I assert that the APN triple survives and that FTPServer gives back URL 127.0.0.1, directory /data and password secret, under the name "Local". That pins down matching on host even when the stored URL has a port appended, and taking the name from the registered server.

Registering a server writes to the program's settings. This class already handles that through the XDG_CONFIG_HOME it captures and the unique server name it uses, so I am relying on that isolation being in place for these tests too.